When an asset is synced to the cloud and its image upload, severity upload or composite-view deletion fails, the sync still marks the asset clean and reports success, so the failed work is never retried. Composite views that were not deleted can also get marked synced from a previous view's deletion result. Failures should be reported, and only views whose deletion actually went through should be marked synced.

In the branch where the cloud copy is already the latest, the handler logs, calls `UpdateAssetDataStatus(LocalDataStatus.Clean, ...)` and returns `obj.SetSucess(true)` without looking at `isImageUploadSucess`, `isAssetSeverityUploaded` or `isCompositeViewDeleted`. Any of those steps can fail and the asset still gets marked clean. My fix is to return `obj.SetSucess(false)` before the clean update when any of the three flags is false. The asset status is then left as it is, so the asset is picked up again later. I'm not making this path throw or log an error, because returning failure is enough to get the retry.

In the composite-view loop, `response` is declared outside the loop and is never cleared. After one deleted view gets an OK response, every later view that is not deleted passes `IsReponseOk(response)` and is marked Clean, until another deleted view gets a response that is not OK. I'll reset `response` to null at the start of each iteration. I'll also set `isUpdateSucceesful` from the delete result right after the call, so a rejected deletion shows up as failure and not as whatever the flag held before. That depends on `IsReponseOk` returning false for null, which I still need to confirm. Tests should cover two things. First, a deleted view followed by a non-deleted one, where only the deleted view is marked Clean. Second, each failing flag, where the result is unsuccessful and the asset status is unchanged.